Prices in the quotation screens show a stray leading zero whenever the amount is under ten dollars. A $5 item reads "$ 05.00", and a zero total can read "$ 00.00". This affects the per-item base, net and extended prices, the quotation total, the optional-equipment list and the generated Word quotation. These figures go to customers, so they should look like ordinary money. Small amounts should read "$ 5.00" and "$ 0.00". Thousands grouping and the point decimal should stay as they are now, for example "$ 1,234.50", whatever the machine's locale.

In this file, every place that writes a dollar amount to a label builds it as "$ " plus `ToString("0,0.00", CultureInfo.InvariantCulture)`. That covers the item base price after optional equipment is added or removed, the item extended price with or without a discount, the item net price, and `lblTotalAmount` from `CalculateTotalExtPrice()`. Each of these is a display string. The numeric copies, such as `lblTmpExtPrice` and the unformatted `lblItemBasePrice` content written with "0.00", hold the raw value and are not the problem.

The cause is the custom format itself. In .NET, a comma between two digit placeholders turns on group separators, which is why it was chosen. But "0,0" also contains two zero placeholders, so the integer part always has at least two digits. Anything from 0 up to 9.99 comes out padded: "05.00", "00.50", "00.00". Larger values look right, which is probably why this went unnoticed. One of the other files already works around it for zero, writing "$ 0.00" literally and explaining in a comment that the format would otherwise give "00.00".

The fix is to make the leading placeholder a digit-optional `#`, giving "#,0.00". Grouping is still switched on by the comma, and the single `0` keeps at least one integer digit. Thousands still read "1,234.50", and small amounts read "5.00" and "0.50". I considered the standard "N2" format under the invariant culture, which would give much the same output. I prefer the custom form because it is the smallest change to a string used in many places. It also keeps the exact pattern recognisable when searching the code. Adding more zero special-cases like the existing one would only hide part of the bug, since 5 or 0.5 would still be padded.

Edge cases I want to be sure of. Zero formats as "0.00", so the existing `dblTmp == 0` branch elsewhere becomes redundant but harmless. I keep it and only correct its comment. Values below one keep their leading "0". Negative amounts can occur, for example when `strAdditionalPrice` is subtracted from the optional-equipment price. They should come out as "-5.00" rather than "-05.00", still after the "$ ". Rounding to two decimals is unchanged, because the decimal part of the format is the same.

The same string appears in several other files. These include the regenerated quantity controls, the dew-point and base-price spec handling (including `txtModelBasePrice` and the spec summary text), the optional-equipment list, and the Word quotation rows built through `wrdTableRow`. All of them need the same replacement, or the screen and the printed quote will disagree. The comment in the optional-equipment code that justifies the zero special-case by the "00.00" behaviour has to be reworded. I will also search for any remaining "0,0.00" before finishing.

A test should pin the formatting on its own with the invariant culture:
- 0 gives "0.00", 5 gives "5.00" and 0.5 gives "0.50".
- 1234.5 gives "1,234.50" and 1234567 gives "1,234,567.00".
- -5 gives "-5.00".

It would also be worth running the formatting under a culture that uses a comma decimal separator, to confirm the point decimal and comma grouping do not change.